Building the complex type for a model currently means pulling the model's name, namespace and id out by hand and attaching the model afterwards. I want to create that type straight from the model definition, so the type always matches its model and stays linked to it.

Today ComplexTypeDefinition can only be built from a name, a NamespaceInfo and an Identifier, which chains on to the longer constructor that takes the name twice. Anyone with an IModelDefinition has to unpack Name, Namespace and Id and then set ModelDefinition separately. That is easy to forget, and a type with no model link probably breaks the members that read Name and Namespace from ModelDefinition. Another type class in this area now forwards Name and Namespace straight to the model with setters, so keeping the link set matters more.

I add an overload that takes the model definition, chains to the existing three-argument constructor with the model's Name, Namespace and Id, and assigns ModelDefinition in its body. I chain instead of copying logic so that identifier and namespace handling stays in one place. Model definitions can now be built with their namespace set later, so Namespace may be null when this overload runs. I still need to check that the chained constructor tolerates a null namespace.

A test should check that a type built this way has the model's name, namespace and id, and that ModelDefinition is that same instance. I also need to look at ViewEnumerationEntryTypeDefinition, which is getting a view-based constructor that unpacks those fields by hand in the same way.